On phones set to a locale that writes decimals with a comma, such as German, the ad delay values read from PlayFab title data come out wrong or fail to load. The delays should be read the same on every device, whatever its locale.

The title data handler fills BmData.AddDelay, AddDelay_menu, MAddDelay (also copied to BmData.mee.Addtoadddelay), AddDelay_levelpage and AddDelay_fail by calling float.Parse on the raw string. That call uses the thread's current culture. Under de-DE the dot is a group separator, so a stored value like "1.5" probably parses to 15 or throws instead of giving 1.5. The stored data is written with dots, so I parse it with CultureInfo.InvariantCulture at each of those five calls. I rejected forcing the app's culture at startup, because that would also change how everything else is formatted for the player. The NeedRate "flag_count" value holds an integer count, so the decimal separator probably does not matter there, but it still needs a look.

In the tests, the Play helper sets CultureInfo.CurrentCulture to de-DE before it loads the shipped title data, so every game test runs under a comma locale. A test should pin down that a delay pair written with a dot, such as "1.5", gives exactly that value in BmData and does not give a value scaled by ten.